Two driver-host operations lose errors or stop too early. During time synchronisation, if one recorder in the registrator list fails to accept the date and time, the rest of the recorders are not synchronised. In device control, the recording start and stop, fragment, PTZ preset and macro requests are started and left running. If one fails, nothing is logged, so operators cannot tell that a command had no effect. I want every recorder to get a time sync attempt, with each failure logged. I also want failures of device control commands to be logged like other errors.

The time sync loop calls RestApiProxy.SetDateTime for each registrator in _drvProt.RegistratorList with no guard inside the loop. An exception from one host leaves the foreach, so later recorders are skipped. I'll wrap only the SetDateTime call in its own try/catch and report through Utils.ErrorEvent, giving the message and source. One unreachable or misconfigured recorder should not block the others.

In ControlDevice, StopRecord, StartRecord, RecordFragment, ExecutePtzPreset and RunMacros are called and their results dropped. The existing comment says so: the preset task is not awaited, so its errors never reach the method's catch. A faulted task is simply lost. The fix is to await each of these calls inside the existing try so the catch sees and logs the failures. Making ControlDevice return Task would be cleaner, but that changes the public signature, and every caller, and any interface it implements, would have to follow. An async void keeps the signature. The cost is that callers can no longer wait for completion: the method now returns to its caller at the first await of a task that has not yet completed. That is acceptable because the caller never got completion information before either. Since the awaits sit inside the try, exceptions are still caught, and none escape the async void.

One behaviour change matters. Commands for several registrators and cameras now run one after another, not all at once, so a slow recorder delays the ones after it. The continue paths for an unparseable preset or macro number, and the default case, still behave the same. I'm leaving CameraArmed and the disarm path as they are; whether they return tasks probably needs a look.

Tests should check that when SetDateTime throws for the first registrator, the later ones are still called and one error is logged. They should also check that when ExecutePtzPreset or RunMacros returns a faulted task, the fault is logged by ControlDevice and not lost. A check that codes 41 and 45 still reach StartRecord and StopRecord with the camera's GUID would guard the awaited paths.